The lobby and in-game UI code uses inconsistent names for the question box's answer values and for the server result codes. One panel checks YES, another Yes, another yes or Ok. Success is written SE_OK in some places and SUCCESS in others. Some files also import a ProjectCommon namespace. The equipment summon panel is one of these callers. All of them should agree with the current QuestionBox.Select and eSE_TYPE definitions so that the project builds again. The confirm-then-draw flow and the error-message path for draw results should behave exactly as before.

The summon panel has three paid draws: single, ten-pull and VIP. Each asks for confirmation through LobbyUIController.Inst.showYesNoQuestion, and the callback proceeds only when the selection equals QuestionBox.Select.YES. For the single and ten-pull draws, proceeding means showing the loading indicator and sending Shop_RequestDrawMercenaryItem with the matching eDRAW_TYPE. The VIP callback is only partly visible, so I don't know what it sends. _CbBuyResult compares the result against eSE_TYPE.SE_OK. On anything else it localizes the enum name and shows it with showMsgWithBtn. The file also has a using ProjectCommon line.

The selection and result enums are being unified. Other panels each used their own spelling (Yes, yes, Ok, SUCCESS), and the new names are Positive/Negative for the question box and eSE_OK for success. The fix is a rename at every caller, not an alias that keeps the old spellings. Aliases would keep the project split between styles, and the point is one vocabulary. Positive has to mean the same thing in both places where the old code meant "yes" or "ok". That matters for showOkCancelQuestion callers as much as for yes/no ones, so the semantics must carry over, not just the spelling. I'm dropping the ProjectCommon import to match the other files. I should probably confirm that nothing else in this file still needs that namespace.

The error text comes from ((eSE_TYPE)result).ToString(). Renamed enum members change the localization keys, so the string tables probably need matching keys. That needs checking. Other callers across the project change the same way, and any that remain will simply fail to compile. A test should confirm three things: a Positive answer sends the right draw request for each button, any other answer sends nothing, and a non-eSE_OK result shows the localized error rather than continuing.